The menu tests check that the free pack grants credits, but nothing checks the paid store path. I want a regression test showing that a paid small-pack purchase adds exactly the small pack's credits, and that the paid unlock-all option unlocks the levels.

The existing menu tests, such as FreePackAddsFiftyThousandCredits, start the game and drive the store by scripted clicks. That covers the free flow only. The store already has a test setting, IABAndroid.testPaid, that runs it as if purchases were paid. So I can cover the paid path with a new [Fact] in this class, without a real store and without touching production code.

The test switches testPaid on, opens the store and clicks SMALL_PACK, using the same click-and-wait sequence as the existing tests. It then checks that Core.GameData.Credits equals PurchaseEventListener.instance.SmallPackCredits. I read the value from the listener instead of hard-coding a number, so the test does not break if the pack size is retuned. Next it goes to TheMenu.Mission(), runs EngineHost for 1.5 seconds so the screen can settle, clicks UnlockAllButton and asserts that LevelsLocked is false. testPaid is static, so I reset it in a finally block. Otherwise a failed assertion would leave paid mode on and change the results of later tests.